The energy trails behind Lumo lose their taper at runtime. They are built to run from full width at the origin down to nothing at the tip, but once the width starts animating that shape is gone. The trails should keep their tapered profile at every width.

The trail builder gives each TrailRenderer a widthCurve with keys at 0 and 0.2, among others, that shape the taper. The comment there says startWidth multiplies this curve. The builder then sets startWidth to 0, and ApplyToTrails assigns _widthA and _widthB to startWidth every frame. That assumption is wrong. On a TrailRenderer, startWidth is a shortcut that rewrites the curve itself rather than scaling it, so the hand-built keyframes are probably overwritten on the first assignment. widthMultiplier is the property that scales the whole curve, and the cape trail already uses it. So I'll switch the build-time zeroing and both per-frame assignments to widthMultiplier, and correct the comment.

The emitting flags still depend on _widthA and _widthB being above 0.01, so live and idle behaviour doesn't change. The tests that read a.startWidth and b.startWidth need to read widthMultiplier instead. They should check it reaches about 1 and 0.5 while running, and goes above 1.3 shortly after the shift tap. Ideally a test also confirms the widthCurve keys survive a width change.